The yes/no converters store each conversion result in a throwaway local, such as `volumeValue` or `boolean`, and return it on the next line. The misleading name and the extra step add noise. I want each result returned directly, with behaviour unchanged, to match a cleanup being made across the codebase.

In the yes/no converter, the forward path casts `value` to bool, calls `YesNoTypesConverter.ToYesNoTypes`, and stores the result in a local called `volumeValue` before returning it. The name has nothing to do with volumes and is probably left over from copying other code. The reverse path casts to `YesNoTypes`, calls `YesNoTypesConverter.ToBoolean`, and stores the result in `boolean` before returning it. Both locals are pure indirection. The same pattern is being removed elsewhere, for example around `IsDurationEnabled` and `TimeSpan.FromSeconds`, so this is a consistent style pass rather than a bug fix.

I'll return each call's result directly. The locals for the casts stay, because the cast is what can throw inside the existing try, and the surrounding catch should keep its current behaviour. Only the call-and-return lines change, so there is no change in behaviour. Any existing converter tests should still pass without edits.